In the guild "DuoMaoMao" panel code, the local strings that hold the countdown and counter label text have generic names like `num` and `num2`. The same names are reused across unrelated blocks, so `num` means the low timer in one place and the high counter in another. This makes the text-building code hard to read and easy to miswire when someone edits which label gets which string. Each local should be named for the label it feeds. On-screen behaviour must stay exactly the same.

In `GuildDuoMaoMao`, each label update follows the same pattern. It takes a pooled StringBuilder from `MyStrBuilder.Get()`, appends the digits, calls `ToString()` into a local, recycles the builder, then assigns the local to a UILabel's `text`. The locals are called `num` or `num2`, and the name tells you nothing about the label. In the timer code, `num` ends up in `LowTimeNum` and `num2` in `HighTimeNum`. In the counter code, `num` goes to `HighNum` in one branch and `num2` in the else branch, and then `num` shows up again for `LowNum`. Someone scanning the method could easily think the same value is flowing between these blocks.

I'll rename each local after its target: `lowTimeText`, `highTimeText`, `highNumText` and `lowNumText`. Each declaration lives in its own block scope, so both the if and else branches that set `HighNum` can use `highNumText` without a conflict. That is also why a suffix like `num2` was never needed. I considered removing the locals and assigning `sb.ToString()` straight to the label. That would work too, but it hides the point that the string must be taken before `Recycle(sb)`. Keeping a named local makes that ordering obvious. The change is only a rename: the string contents, the order of the `Recycle` calls, and the `m_lastLowSecond`/`m_lastHighSecond` bookkeeping all stay as they are.

There are no behaviour edge cases here. The risk is a missed usage or a name that collides in a shared scope, and the compiler will catch both. The lower else branch for `LowNum` probably uses the same pattern and still needs a look to keep the naming consistent. A test should confirm that all four labels still show the same text for given mission data and times.